When loading a robot or scene, one referenced file that lies outside the data set's root folder aborts the whole load with an exception. Callers that already collect problems in a log want such files reported in that log, so the load can continue.

The existing AddDataName throws an ArgumentException when a file cannot become part of the set, which probably means it sits outside the root folder. The bulk AddDataNames calls it for each file, so one bad entry stops the rest. Loaders such as OBJImport.FromOBJ already receive a List<string> problemLog, and it makes sense for the file set to feed the same log rather than throw.

I'll add overloads of AddDataName and AddDataNames that take the log. They wrap the existing call and catch only ArgumentException. When the log is null they rethrow, so a caller that passes no log keeps today's behaviour. When a log is given, the exception message goes into it. I wrap rather than duplicate the path check so the rule stays in one place. The bulk overload still treats a null files sequence as empty. Tests should cover three cases: an outside file with a log adds one message and does not throw, the same file with a null log still throws, and valid files after a bad one are still added.